Three places build the on-disk path of an attached file (from TempPath, Object_GUID and the "filename" property) and each repeats the same check that the path stays inside the extracted archive folder. The copies already differ slightly. I want one shared definition, so opening and saving attachments always behave the same and future fixes land everywhere.

Today the "File" branch here computes basePath and filePath with Path.GetFullPath, throws InvalidDataException if filePath does not start with basePath (OrdinalIgnoreCase), and then passes filePath to Process.Start. The save handler in the Common class and the tree-menu save handler do the same check. They differ in one respect: those two keep the raw, unnormalized SourcePath for later use, and this method uses the normalized one. Copies like this drift apart, so I'm moving the logic into a public static Common.AttachedFilePath(AMLItem). It throws the same exception and returns the full normalized path.

All three callers then use that method. The save paths take Path.GetExtension from the normalized path, which should give the same extension. A test should pin down three things: a normal filename resolves under TempPath; a filename containing "..\" that escapes TempPath throws InvalidDataException; and a case difference in the TempPath prefix is still accepted.